Nothing checks that walking in the Walk tab keeps the viewer roughly two feet away from a wall. A regression could let people walk through walls or stop far short of them without anyone noticing. I want a test in which the viewer is placed on a floor that has a wall along its far side, walks towards that wall long enough to reach it, and is then found standing about two feet from it: at least 0.6 m and at most 0.7 m.

To build test models, this file has StoreysBsq, which makes two fixed slabs. Each is 6000 by 6000 mm and 200 mm thick, one sitting at floor height 0 and the other at 3000. The slab positions are hard-coded in the loop, so I can't make a floor with a wall standing on it. I'll turn the loop into a general helper that takes any number of boxes, each given as its min and max corners in millimetres with z up. It will reuse the same eight-corner ordering and the same triangle index table per box. StoreysBsq then becomes a call with the two slab boxes it already builds, so the existing storey tests keep the same geometry. I prefer this to writing a second hand-built mesh because every model then shares one cube-to-triangles routine.

The new test uses two boxes. The first is the same 6 m floor, from z 0 to 200. The second is a wall across the far edge, from y 5800 to 6000 and x 0 to 6000, rising from 200 to 3000. The viewer has to start at the near edge. So I tap through PlaceMeHereTab on a screen point projected from the renderer's bounds minimum, offset by 0.5 and 0.1 in world units. That should land on the front of the floor, and I wait a few frames for the jump to settle. Next I open WalkTab, click "Walk", hold a finger at 640,300 for 200 frames and release. I assume the walk runs straight at the wall and that 200 frames is enough to cover most of 6 m. That still needs checking against the walk speed, and the frame count may need tuning.

For the measurement I cast a ray from the camera along world Vector3.forward with RaycastUtils.RayCastModel on the Model layer. The distance must fall between 0.6 and 0.7. Two feet is about 0.61 m, so the lower bound catches walking into or through the wall. The upper bound catches stopping early.

There are two edge cases. If the viewer ends up inside or beyond the wall, the ray may hit nothing. Then the nullable has no value and the test fails by throwing rather than on the assert, which is still a clear failure. Second, forward in world space probably matches the walk direction only because of how the model is oriented after placement. This is worth confirming if the test turns out flaky.